The feed's search screen doesn't work. Typing a name does not run a search, tapping a found user does nothing, and the screen cannot even be created. Searching from the feed should find users as you type, and tapping a result should open that user's profile.

Right now UISimpleUserSearch is an empty shell. Bind registers nothing on _searchText. SearchChangedCallback, SetUserClickDelegate and AddTextFieldSearchDelay have empty bodies, and Instantiate returns null. So the feed can't push a usable view. I'll hook the text field's value-changed callback up to AddTextFieldSearchDelay and pass old and new values on to SearchChangedCallback. That callback hands the query to _search.UpdateQuery. I'm not adding a second debounce here, because the search component already owns a CallsDebouncer. Its delay looks like it is meant in seconds (it is set to 400), so that value needs a look. SetUserClickDelegate just forwards to _search, and Instantiate uses the generic Instantiate<UISimpleUserSearch>().

The feed's search button should push this view with a delegate that opens UIProfile as a popup. Cells with no user bound should stay invisible. A test should pin the full flow: tap the feed tab, tap search, type "bob", see a cell with username bob, tap it to open his profile, then block him from the more menu.